The accounts-payable test gives client 700020 the generic CNPJ '61.000.000/0001-06'. If another fixture in the shared test database holds the same document, lookups by CPF/CNPJ could reach the wrong client. Client 700020 should have a CNPJ of its own, so the test stays isolated and predictable.

Contas_pagar_inclui_baixa_desfaz_e_exclui creates client 700020 and then sets its CPF column to '61.000.000/0001-06'. After the payable is inserted, it asserts that the first row's CPFCNPJ equals that same string. The value has no tie to the client. It looks like a generic placeholder, so it could easily be reused by another test's client. Now that the receipt code picks the payer per row, from the client of the marked line rather than one form-wide label, anything that resolves a client by document could return a different client than expected. That would make this test depend on the order tests run in. I still need to check whether any other fixture really uses that CNPJ.

I prefer a document built from the client code, '71.700.020/0001-20'. It is unique by construction and easy to trace back to client 700020, so I don't need to add cleanup between tests. The update statement and the CPFCNPJ assertion must change together, or the test fails on a plain mismatch. The assertion should keep checking that the payable copies the client's document exactly, formatting included.